The interpreter's shared slot helpers fall short of what the debugger host and its fake ICorDebug layer now need. There is no way to make a slot from a short, and no way to get a const static field's value as a slot. Slots cannot be read back as IntPtr, Guid or byte[]. A caller cannot supply its own host-object conversion, and it cannot tell whether a type is built in or known. Host-side code such as function evaluation, inspection frames and fake values relies on these conversions, so they should live beside the existing helpers and behave consistently.

Today the helper class has slot factories for several primitives, such as the bool one that calls GetSlotForHostObject, but none for short. There is IsBuiltInType(type, elementType) for testing one specific element type, but no general test of whether a type is one the universe builds in. On the decoding side there are GetAsPointer, GetBytes, GetAsUInt64 and GetAsString, but nothing that yields an IntPtr, a Guid or a byte array. GetAsString is a plain static rather than an extension. The new host-side pieces need these: the fake value factory already reads bytes and element type from a slot, and the inspection frame turns debuggee arguments into slots.

For the built-in test I plan to switch on GetCorElementType. Every concrete element type, meaning the primitives, string, object, IntPtr/UIntPtr, TypedReference and void, counts as built in. Value types, arrays, pointers, byrefs, function pointers, generic variables and generic instances do not. CLASS is the awkward case, because System.Type is reported as a class, so for CLASS I delegate to the existing overload with ELEMENT_TYPE_TYPE. I prefer that to a name comparison, because it checks the type against the universe's own built-in instance. IsKnownOrBuiltInType builds on it: built in, or a name hit in KnownTypeMap that IsKnownType confirms. The IsKnownType check guards against a user type that merely shares a full name. Null yields false in both.

For const statics I read GetRawConstantValue. The metadata constant of an enum field is its underlying integer, so when the value is non-null and the field type is an enum I wrap it with GetSlotForEnum. A null constant, such as a null string or reference, goes straight to GetSlotForHostObject. GetParameterTypes is a small convenience that maps a method's parameters to their types, probably for overload resolution on the host side. GetBytesForPrimitiveSlot goes through PrimitiveImpl.GetBytes on the decoded primitive.

Among the decoders, GetAsIntPtr wraps GetAsPointerWorker, and GetAsGuid builds a Guid from GetBytes. That assumes the slot's bytes are exactly sixteen, which a test should confirm for a Guid value. GetAsByteArray first tries TryGetAsHostObject. If that gives null or a real byte[], it returns that unchanged, so null stays null. Otherwise it allocates an array of the slot's length and truncates each element's GetAsUInt64 to a byte inside unchecked. The overload of TryGetAsHostObject that takes a marshaler asks the CustomSlotMarshaler first and falls back to the core conversion when the marshaler is null or declines. The delegate and the EnsureStaticCtorRun host-interface member live alongside in the host code. I also make GetAsString an extension so call sites can write slot.GetAsString(). That is source-compatible with existing static calls.

Anything relying on the marshaler overload needs its marshalers to return false for slots they do not understand, so the core still handles them. The callers in the debugger host and visualizer code still need a look to make sure they use these helpers rather than their own copies.

Tests should cover several things. IsBuiltInType should be true for int, string, object and System.Type, and false for a user class, a struct, an array and a generic instance. A const enum field should produce an enum slot and a const null string a null slot. GetAsByteArray should pass through host byte[] and null and copy an interpreter array element by element. The marshaler overload should respect a true result and fall back on a false one.